The layout test for sales invoices and pro-formas proves less than it claims. It rewrites each row's type to whatever a layout wants, and it accepts either the product code or its description as proof that the row printed. It also skips several invoice layouts (SB, MELLEVIA, OLMOEC, BRATALOR, ZALTAREN, MITETRO, WELNOLIO, BELNEZA, PELSAVIASPAGNA). I want every layout except ZA01 checked against the rows the program itself writes. Each layout must print the product code and the row's quantity, so that a layout silently dropping product rows or quantities is caught.

Today `Stampa` takes a dictionary from layout name to a `TipoRigaCicloAttivo`. Before each preview it runs an UPDATE that sets TIPORIGA on the document's rows to that value. It then passes if the PDF text holds the document number and either "ART-DA1" or "Vite transito". The pro-forma row is inserted straight into dt_fatpro_rows with quantity 3. The comment above the test admits the cost. Eight invoice layouts print a product only for their own row type, which the kernel's invoice row reader never yields, so they are left out. ZA01 and PELSAVIASPAGNA are left out for other reasons.

Forcing the row type tests rows no user can make. A pass on the description alone also says nothing about the code or the numbers. I would rather have the document hold a row of the kind the program writes and require every layout to print it properly. For the invoice, that means the delivery-note row from `PreparaRigaDDT`, with QUANTITA and QTAVEN set to 7, invoiced through `FatturaDaTransito`. For the pro-forma, it means posting page 10's `inseriscirigaliberaproforma` with tiporiga=1, product ART-DA1, quantity 7, price 10 and VAT A22, the way the row window's OK does. With that, `Stampa` no longer needs the rows table or the key. It takes a plain array of layout names, and the dictionary and its UPDATE go away.

The check becomes: number, and "ART-DA1", and a standalone 7. I pick 7 because it is not the old quantity 3 or the price 10. The regex `(?<![\d.,])7([.,]0+)?(?![\d.,])` accepts "7", "7,00" and "7.000". It rejects 17, 70, 0,7 and 7,5, so a price or total containing a 7 does not count. The failure text changes to "no product code or quantity" to match.

There is a snag with extraction. PdfPig's page Text runs adjacent table cells together, so a quantity cell next to a price cell can read as "710" and the lookarounds would reject it. `Anteprima` therefore appends, after each page's text, the page's words from `GetWords()` joined by spaces. Cell values then appear separated, while the original text stays available for the number and code checks.

With real rows, the previously skipped invoice layouts go back in the list: SB, MELLEVIA, OLMOEC, BRATALOR, ZALTAREN, MITETRO, WELNOLIO, BELNEZA and PELSAVIASPAGNA. Only ZA01 stays out, because it appends an EAN check digit to numeric codes. Whether each returning layout really prints this row still needs checking. In BrataLor_FatturaVendita the product lookup should probably take the extra `True` argument, so that an unresolved product does not throw and end the whole row loop. PELSAVIASPAGNA's Spanish dictionary also needs a look to confirm the installation can load it now. The pro-forma list keeps its fifteen layouts, now as plain names.

The test should pin down that every listed layout's preview opens a PDF containing FTA-0401 or PFA-0402, ART-DA1 and a standalone quantity 7. It should also confirm that failures are reported per layout with a snippet of the new log lines. Cleanup still runs through `Pulisci` in the Finally block.